This panel is out of step with the device library. The authorization and access-mode enums now use the names Guest, User, Owner and Producer, and Opto for the mode in which the panel's buttons work. The panel still uses the old None and Normal names. Several of its buttons also do nothing when clicked: the three profile buttons, start server, get configuration and firmware by FTP, NTP sync, test SMS, and sync with a new device. I want the panel to build against the current names and keep its enabling rules. Each button should run its device command, and the long-running ones should be followed in the debug terminal.

In the property-changed handler, an "Authorization" change counts the device as unauthorised when Device.Authorization is at or below CTS04AuthMode.None. This relies on enum order. A "Mode" change enables the profile, NTP, server and FTP buttons through PnlEnabled only when Device.Mode equals CTS04AccessMode.Normal. It marshals through Invoke when InvokeRequired. Neither None nor Normal exists any more. Other files are already moving to Guest/User/Owner/Producer and to the renamed CTS04SubCodes members, so this panel has to follow. Renaming keeps the logic as it is. What I still need to check in the enum definition is that Guest sits where None did, so that "<= Guest" still means "not logged in", and that Opto is the mode that used to be called Normal. If either is off, the panel is enabled at the wrong times.

The buttons with no handlers need click methods. The file already has an ExecuteCommand helper whose first argument is a bool. From the calls I plan, it probably takes either a parameterless delegate or a delegate plus a byte argument. I want Device.ExecuteProfile and Device.SendTestSMS passed as method groups with the profile or number index. The parameterless operations (StartServerMode, GetFTPConfigurationAndFirmware, SynchronizeWithNTP, SynchronizeWithNewDevice) go in as lambdas. I use the helper instead of writing a try/catch per handler so that error reporting and threading stay in one place.

I pass true for the profiles, server start, FTP fetch and NTP sync. These keep running in the device after it answers, so their progress only shows in the debug terminal. Test SMS and new-device sync pass false. I should confirm that true really opens or attaches the terminal and does not block the UI thread. I also need the designer file to wire each button's Click to the matching method name, including the existing btnSensSMS1 spelling.

Tests should pin down a few things. A Guest login disables the panel and a higher level enables it. Only Opto mode enables PnlEnabled's buttons. Each profile button sends its own index (1, 2 or 3). The terminal flag is true for the four long-running commands and false for the other two.